The partial parts of ClientCourtingService each refer to the same injected dependencies by different names. The news and rivalry poster appears as `_news`, `rivalry`, `rivalryService` and `settings`. The save context factory, the geography lookup and the logger each have more than one name too. Reading the courting tick next to the neglect, let-down and answer paths is harder than it should be, because nothing shows that these names are one object. Each dependency should have one consistent name in every part of the class, and behaviour should not change at all.

In this part of the class the daily courting pass does four things. It reads operator standing through `_relations` and its `Options`. It scales the play chance by `_courting.AtRiskCourtingFactor`, which `Math.Max(1, …)` holds at or above 1. It gates the account play on `_courting.AccountPlayPercent`, and it posts the courted line through `_news.PostRivalryAsync`, weighted by `_news.Options.Rivalry.Weight`. The sibling parts reach the same kind of poster as `rivalry`, `rivalryService` or `_news`, and read the rivalry enable flag through `settings`. I am settling on one field per dependency across all parts. The poster becomes `_newswire`, the standings source becomes `_standings`, and the holder of the at-risk factor and account-play percent becomes `_accounts`. I am not renaming that last one `_courting`, because that name too easily reads as the class's own courting `Options`, which the tick already reads separately. The context factory becomes `_saves`, the region lookup becomes `_board`, and the logger becomes `_logger`.

The rest is a mechanical rename, and the risk is quietly changing meaning. The standing expression has to keep its shape exactly, which is the enabled pattern check with a fallback to `factor`. The chance product, the `< AccountPlayPercent` comparison on the seeded unit, and the post's tone and weight must all stay as they are. Because the parts are partial, the field declarations and the constructor, probably in the main part, must declare exactly these names, or nothing compiles. I also need to confirm that `settings` and the rivalry service really are the same object before I fold the enable check onto `_newswire.Options.Rivalry.Enabled`.

MarketMonitorService and TenderService get the same tidy-up at the same time. The existing courting tests should pass unchanged. I want one test to pin the chance arithmetic from the comment, where ChancePercent 10, standing 1.5 and at-risk factor 2 give 30. Another should check that a courted post carries the configured rivalry weight.